The Salesforce connector entity classes, Profile among them, still sit under the old PelroLor.LANRINIX namespace. The product now goes by G4S, so these types should live under PelroLor.G4S. That keeps the connector consistent with the renamed Common and related assemblies, so references resolve.

Profile is a partial class deriving from EntityBase and implementing IMetadataEntity. It imports PelroLor.LANRINIX.Common and the connector's SalesforceMetadata, SalesforcePartner and Services namespaces, and it declares itself in PelroLor.LANRINIX.SalesforceConnector.Entities. Those referenced namespaces are being renamed to the PelroLor.G4S root across the connector. Leaving any file on the old root would break its using directives, or it would leave Profile stranded in a namespace that its other partial parts no longer share. So I am renaming the root in place: same segments, LANRINIX replaced by G4S. I am not adding aliases or keeping the old namespaces alongside, because that would double the surface for callers.

The rename has to be applied uniformly. That includes files that put their usings inside the namespace block, and fully qualified references such as PelroLor.LANRINIX.SalesforceConnector.Entities.User passed to EntityFactory.RegisterType. Every partial declaration of Profile probably also needs the new namespace, or the parts split into two distinct types. A clean build of the whole solution is the real check. A small test that resolves Profile and User by their new full type names would pin the result down. I should also search for any string-based type names that still spell LANRINIX.